The tray tests need to drive the real settings service over IPC, including resetting a company's breaker, and see which breaker was reset. Today the settings test fixture builds its change service with no breaker-reset callback, so tests cannot observe or stand in for that step.

Right now the settings fixture's constructor takes no arguments. It builds the store, the change log and a `SettingsChangeService` from `Valid()`, `Store`, `Log`, `Secrets` and `Time`, and passes nothing for the service's breaker-reset hook. The IPC harness creates its fixture through a property initializer, so it cannot pass anything in either. I want the harness's engine double to record breaker resets. It has to accept the same delegate shape as the service: company id and cancellation token in, a task of a nullable string out. The service should also be wired back into the engine double.

The smallest fix is an optional `breakerReset` parameter on the fixture, defaulting to null. That leaves every existing `new SettingsFixture()` call as it is. I pass it on as the named `breakerReset:` argument. The harness then builds its fixture in the constructor with `Engine.ClearBreakerAsync` and sets `Engine.Service`. A test should confirm that a breaker reset made through the service ends up in `BreakersReset`.